The daily-task test builds its own copy of the scene the dialogs depend on. That means the Manager from the start scene, the word-tip and goods-tip prefabs, and a disabled LevelSceneUI with a money label. It also carries a private helper for making child objects. Other dialog tests need the same setup, and keeping a hand-rolled copy in each test lets them drift apart whenever a dialog starts looking up something new. This test should use the one shared dialog environment the other tests use. Its own fixture should cover only the daily-task and login-award prefabs.

Right now BuildMap in DailyTest does everything itself. It calls StartScene.Build and runs a frame so the Manager exists. It registers the WordTipDlg prefab and the GoodsTipPrefab, the second with a UILabel and a UISprite child wired in. It creates a "LevelSceneUI" object, adds a disabled LevelUI and uses a UILabel on the same object as moneyLabel. Only after all that does it attach the "Complete" badge and register the daily-task and login-award prefabs. A static Child helper after BuildMap makes named children under a parent.

Nothing in this is specific to daily tasks. Any dialog that plays sounds, shows tips or touches the money label needs the same setup. Keeping a copy in every test means each one has to be updated separately when a dialog starts finding something new. The shared Dialogs fixture is where that setup belongs now. Dialogs.Build should create the Manager, the tip prefabs and the LevelSceneUI with its LevelUI. Dialogs.Child should replace the local helper, so this class no longer needs its own.

After the shared build, the test still needs its LevelUI reference to hang the badge on. I could have Dialogs.Build return it or expose it as a field. The simplest route that adds no API is GameObject.Find("LevelSceneUI").GetComponent<LevelUI>(). That assumes Dialogs.Build creates an active object with exactly that name and a LevelUI on it. It also assumes the object keeps the old properties: enabled set to false and a moneyLabel in place. I need to confirm Dialogs.Build really does both. If it leaves LevelUI enabled, its Start or Update could run during Player.RunFrame and change what the test sees. If moneyLabel is missing, money updates from claimed awards would throw. GameObject.Find also skips inactive objects, so the shared root has to stay active.

The badge handling stays here. TaskAlert is set to a new "Complete" object, because only the daily-task test cares about it. The meirirenwu prefab, with its seven TaskCell children, and the LoginAwardDialog prefab, with its effect sprite and seven LoginItem children whose Day, Button and Mark objects start inactive, keep the same structure. Only the helper they call changes. I'll also tighten the comment above BuildMap so it names the shared pieces instead of listing them.

Another point to check is how Dialogs.Build treats repeated calls and teardown. If GameTest cleans up the scene between tests, as the old per-test StartScene.Build probably relied on, the shared build has to produce a fresh LevelSceneUI each time. Otherwise Find might return a stale object from an earlier test. The same goes for prefab registration: registering the same path twice through Player.Prefab must not fail or keep an old factory.

The existing tests in this class are enough to show the refactor holds. They should still see the badge toggle as tasks complete, the seven task cells filled from the task data, and the login items showing the right day, button or mark state. The tip dialogs should still come up where a test triggers them. If any test now fails on a null Manager, a missing tip prefab or a null LevelUI, the shared build is missing something the local one provided, and I fix that in Dialogs rather than here.